The app host's script commands cannot send the app to the background and bring it back. Flows that happen while the app is suspended, such as another platform asking to log in, cannot be tested end to end. Scripts need commands to pause and resume the app.

The host reads script lines and switches on the first word. Today it knows click, wait, camera, network and quit among its commands, and each ends with a return value that tells the loop how long to hold. Nothing simulates the app losing and regaining focus. The interflow test needs exactly that: it pauses the app, has the server receive a login request for tester01, then resumes and expects the confirm dialog to appear.

I am adding "pause" and "resume" as two case labels that share one body. That body calls Player.Pause with true for pause and false for resume and returns 0, the same as network. Player.Pause probably does not exist yet, so I still need to check how Player drives the app's pause callbacks. I also need to update the header comment that lists the commands. The test should pin down that after resume the app queries the server and shows the masked passport name.